The core library has been renamed: the TorlafenCore namespace is now AlfaCore, and its types now carry the Alfa prefix (AlfaMetaModelInfo, AlfaVocabularyArray, AlfaInMemoryStorage and so on). The in-memory vocabularies provider still refers to the old Torlafen names, so it no longer builds against the renamed core. The provider should use the new names, and its own public class name should follow the new scheme as AlfaInMemoryVocabulariesProvider, matching the sibling providers. Its behaviour must stay exactly as it is: the same content check, type routing, insert and overwrite semantics, and delete order.

This provider accepts only one content kind, AlfaMetaModelInfo.Contents.VocabulariesMetaModelCultureData (today written as TorlafenCore.TorlafenMetaModelInfo.Contents). Any other content kind throws InvalidOperationException. It then routes each value by runtime type into one of three collections on the shared singleton storage: VocabularyArray, VocUpdateHistoryInfoArray and DesignTemplateOriginals. CreateAsync uses Add, and UpdateAsync uses the indexer, which inserts or overwrites. An unrecognised value type throws. DeleteAsync removes the key from the first collection that holds it, in a fixed order. RetrieveAsync picks the collection from an exact defType string and throws on unknown names.

The problem is purely one of naming. Every reference to the core goes through TorlafenCore: the two using directives, the fully qualified Contents enum in every override signature and guard, the storage type, and the three value types in the type tests and casts. Once the core exposes those members only under AlfaCore and the Alfa prefix, none of them resolve. The class name TorlafenInMemoryVocabulariesProvider also falls out of line with its siblings. The reference-data and workflows providers are being renamed to AlfaInMemoryReferenceDataProvider and AlfaInMemoryWorkflowsProvider in the same sweep.

I considered a smaller step that keeps the old class name and just repoints the usings, or adds a type alias for TorlafenCore. I'm rejecting it. The override signatures spell out TorlafenCore.TorlafenMetaModelInfo.Contents in full, so an alias on the usings would not reach them. A half-renamed provider would also sit oddly beside the fully renamed siblings. So I'll do a straight mechanical rename. I'll keep the fully qualified AlfaCore.AlfaMetaModelInfo.Contents form in the signatures and guards, as the file already does. I'll leave the enum member names, the logic of the method bodies and the FenriDor.Providers.InMemoryCache.MetaModels namespace unchanged. That keeps the review easy: each edit swaps one identifier and changes no logic.

The edge cases are the existing behaviours, and they must come through the rename unchanged. Creating a key that already exists in the target collection still throws from Add, while updating it overwrites. A value whose type is none of the three still throws. Deleting a key present in more than one collection still removes only the first match, and the comments already flag this. The defType strings, including the "Vocabularie" spelling, are not touched. The constructor's XML summary still has cref attributes pointing at TorlafenInMemoryVocabulariesProvider and TorlafenInMemoryStorage. Those may produce documentation warnings once the types are gone, so they still need a look.

Other code has to move in step. Anything that constructs or registers TorlafenInMemoryVocabulariesProvider by name, such as a provider factory or DI setup, probably needs the new name. The storage singleton's own type has to be renamed as well. There is also a second vocabularies provider under a different namespace that guards on Contents.Vocabularies rather than VocabulariesMetaModelCultureData. It is being renamed too, and both types end up called AlfaInMemoryVocabulariesProvider. I should check that no file imports both namespaces, or the simple name will be ambiguous.

Tests should pin down that AlfaInMemoryVocabulariesProvider still rejects any content kind other than VocabulariesMetaModelCultureData. They should check that each of the three Alfa value types lands in its own collection on create and update, and that an unsupported type throws. A duplicate create should throw, while an update of the same key should overwrite. A delete with a key shared across collections should remove only the first, and retrieval should round-trip for each defType string. Because the storage is a singleton, the tests need distinct keys or a reset between cases.